The shopping cart page carries redundant code. It calls ToString on a value that is already a string, and UpdateShoppingCartDatabase creates a products database object it never uses. I want this cleaned up without changing behaviour, so the page is easier to read and maintain.

In the ShoppingCart page, Page_Load passes Request.Params["ProductCode"] to cart.AddShoppingCartItem with a trailing ToString(). The indexer already returns a string, and the null check just before it means the value is non-null on that path. So the ToString call adds nothing, and dropping it is behaviour-neutral. UpdateShoppingCartDatabase builds a productsdb from getConnStr() next to the cartdb it actually needs. I only see the cartdb setup at the top of that method, so before deleting productdb I'll check the rest of the body to confirm nothing references it. If it really is unused, removing the line and its comment saves an object construction per update.

The same cleanup is worth doing elsewhere in the project. There is a redundant ToString on Server.HtmlEncode in an htmlencode helper, and an unused connectionString local in the category list Page_Load. Other pages may have similar leftovers, so they need a look. There's no new logic to test. I'd only check that adding a product through the ProductCode parameter and updating cart quantities still work as before.